When the image URL on our custom image view changes quickly, for example in recycled list rows, several loads can overlap. Whichever finishes last wins, so a row can end up showing a stale picture or an error image that belongs to a URL it no longer displays. The view should only ever show the result, or the error state, for its current URL. Separately, passing a null bitmap should quietly keep the existing image, as the comments already promise.

Today the `_imageUrl` setter fires `RequestImageAsync(_imageUrl)` for every distinct value and does not track which request is current. After `cache.RequestImage` or `ImageFromLocalFileAsync` returns, the result is applied unconditionally. The `HttpImageErrorSeenAsync` path runs whenever `error` is set. So a slow response for an old URL can overwrite the image for the new one. I'll compare the captured `imageSource` against `_imageUrl` right after each await. If they differ, I return without touching the view. The error call gets the same condition. I prefer this to cancellation tokens or a request counter: the URL field already identifies the wanted request, and comparing strings needs no extra state. One edge case is the same URL being set again after a different one. Setting that URL again is a change from the other URL, so it starts a new request, and the earlier request for that URL also passes the check, which is fine because it produces the right image.

In `SetImageBitmap` the guard reads `bm != null && (...)`, so a null bitmap slips past it and `bm.IsRecycled` on the next check dereferences null. That contradicts the comment saying null is never applied. I'll rewrite the guard to return on null, zero handle or recycled, and update both comments. Tests should set URL A, then URL B, complete A last, and assert that B's image stays and no error state is recorded. A second test should check that a null bitmap leaves the current image in place.